This resolver file has to build alongside the new control analyzer and the reworked resolver files, which share its namespace and its mix of imported namespaces. It doesn't compile cleanly today: `Property` and `PropertyCollection` are ambiguous, and the `ReferenceType` checks written as `is` patterns are rejected. It should compile and behave exactly as before.

Two kinds of compile failure show up in this file. First, `Property` and `PropertyCollection` can probably resolve to more than one type. The sibling files import both `SourceCode.Forms.Authoring` and other namespaces such as `SourceCode.Framework` or `SourceCode.Forms.Management`, which likely define types with the same names. The new files settle this with namespace-scoped aliases pointing at the Authoring types. I'll put the same two aliases inside the namespace block here so every file in the partial class means the same types. Fully qualifying each use would spread noise through the file and could drift from the other files.

Second, the lambdas compare `referenceType`, `expressionItem.ReferenceType` and `type` against `ReferenceType.Control`, `HandlerFunction` and `WorkflowProcessActivity` using constant patterns. That probably fails because `ReferenceType` members are not compile-time constants. `ControlAnalyzer` treats them as ordinary values and builds `SFReferenceAs` instances from strings, which fits that reading. Switching those three checks to `==` keeps the same meaning. The `this.Mode is VisitorMode.GetReferences` check stays as it is, since `VisitorMode` is probably an enum.

Tests should confirm that a Control reference with a non-empty `viewGuid` still gets the view as its parent, and that a workflow activity is still found by process name when `isWfIntegrated` is set.